The Hokm and Bedel test scenarios check who wins a trick and the resulting score. They never confirm that a card already played in the completed trick gets rejected afterwards. A replay should be refused with the invalid-card code 403. Without such a check, a card could silently be played twice and corrupt the game.

The Hokm test plays a full trick and checks that team 1's dast count is 1, that UserTurn passes to 2, and that the last history entry records 2 as winner. The Bedel test checks that seat 1's Ghishniz 10 takes the trick and that the player's score becomes 1 + 13. Neither test tries to play a card from the finished trick again. So nothing guards against PutCardOnTable accepting a card that has already left a hand. I'll extend each existing scenario instead of writing new tests, because each one already sets up a trick with a known winner. Right after the trick resolves, I try to replay the winning card (40 in Hokm, 21 in Bedel) and expect 403.

One thing still needs a look. I should confirm that 403 really is the code PutCardOnTable returns for a card the player no longer holds, and not some other status. I should also check that the new player to act is the one whose card gets rejected. The stray blank line between the Spades and Shelem tests is only whitespace and has no effect.